The life refill clock is stored as a date string written and read in the device's current culture. If the player changes the device locale, the stored time parses wrongly or fails. Refill timing and life notifications should come out the same under any locale.

In LoseLife, PlayerPrefsManager stamps the refill time with DateTime.Now.ToString() when lives are full. Later it computes the notification delay by running DateTime.Parse on GetRefillTime(). Both calls use the current culture, and the comment says so. A string saved under one locale, say month-first, can then be read under another as day-first or throw. I'll pass CultureInfo.InvariantCulture to both calls rather than switch to ticks or a round-trip format. That keeps the stored value a readable date string and keeps the GetRefillTime/SetRefillTime contract unchanged. Strings already saved in an old culture still need a look. They may fail to parse once.

Every writer and reader must agree. RefillSystem's SetRefillTime and ParseDateString, MenuManager's first-run stamp, and the tests that seed or parse refill times all need the invariant culture too. While in RefillSystem, I'll advance the stored time by the refilled intervals rather than resetting it to now. Tests should keep pinning the 1800 s and 3000 s notification delays with invariant strings.